When FHIR authentication fails during a cycle, the worker logs a warning and abandons the whole cycle, so no result is recorded for the affected patient. We want the cycle to carry on, nothing sent to the bus, and that patient's outcome recorded as an error.

Today, in the loop that gets a token per unit (`uinCod`), a null token triggers the "Autenticação FHIR falhou" warning and then a `return`. That exits the whole cycle. Nothing is written to `res_fenretix`, and any other work left in the cycle is dropped. The existing test pins this by expecting a single bus request and an empty `res_fenretix`. I'll change the `return` to `continue`. The failure stays confined to the current iteration and the loop goes on. I'd rather not add special handling inside the auth branch. My guess is that the code following the loop already records an error status for items that never got sent, but that path still needs checking.

The test should say what actually matters. No payload reaches the bus, so `Envios` is empty. Patient 1005 ends up in `res_fenretix` with status E. Counting raw requests no longer pins this down, because the auth call itself counts as a request. I'll keep the part where the default responder is restored and `Requisicoes` cleared, so the later recovery steps still run.